The admin/pathology DLC test suite does not yet cover the janitors' specializations. Nothing checks that the administrative department can hire a janitor manager who works at a desk in the janitors' office, that he becomes every janitor's supervisor, that janitors clean a dirty tile faster by the manager cleaning-bonus percentage for each manager level, or that the manager's skill panel offers the two janitor specializations and lets the player switch him to vendor. The suite should check all of these so that a regression in supervision, the cleaning speed-up or the specialization picker is caught.

This test class already runs scenarios inside a sandbox addon built from string fragments: a tweakable to turn the DLC on, sm_base, and department definitions. The helpers from other test classes are in use here too: PatientVisitTests.StartWithClinic, Room, Object and Hire, StaffingTests.ClickCharacter, and SandboxTests.ExitToMenu. There is a pharmacy scenario and others like it, but the janitor manager (J34/J39) has no test. So I need a new addon string and a new scenario. I am not changing any game code.

For the addon I take the part of sm_base from its first GameDBWorldEvent onward. Ahead of it I put a variant of the administrative department with NoSpecificStaffRequired set to true, so that department can hire without its usual staff constraint. After it I declare the pathology department, the two janitor specialization skills (vendor and manager), a DLC_ROOM_TYPE_JANITOR_ADMIN room tagged janitor_workspace and janitor_admin_workplace, and TWEAKABLE_JANITOR_MANAGER_CLEANING_BONUS_PERCENT at 50. Splicing the base string this way avoids duplicating it. It does assume "<GameDBWorldEvent" appears in sm_base. If it did not, IndexOf would return -1 and Substring would throw, so a mistake there would fail loudly rather than silently.

The scenario begins like StaffDayTests: the emergency clinic, grass floor, a janitor's room with a locker and a cart, and one normal janitor hired. I fix the seed at 39 so runs are repeatable. Then I select the administrative department, lay foundations, build the janitor admin room with a doctor's desk, and hire from m_availableManagerJanitors. I assert three things. The manager's first specialization is DLC_SKILL_JANITOR_SPEC_MANAGER. Hospital.GetJanitorManager returns him. He is the janitor's m_supervisor.

For the speed-up I dirty tile (20, 8) to 50 and run the game at fastest speed. While the janitor is in the Cleaning state on that tile I record m_cleaningTime. The loop stops when the tile is clean or an exception occurs, with a limit of 300. The expected base time is 8 minus the janitor's SKILL_JANITOR_QUALIF_EFFICIENCY level, divided by 1.5 if he has PERK_CHEMIST. Random hiring may or may not give him that perk, so I check for it rather than assume. I then divide by 1 + level × 0.333 × 0.01 × 50 and compare at three decimals. This formula is my reading of how the bonus should apply. It still needs checking against BehaviorJanitor, because the test should pin the real rule rather than a guess. I also have to record m_cleaningTime only while the janitor stands on that exact tile, or I would pick up values from other tiles.

For the UI, I click the manager and confirm the character panel shows him, then open the first specialization segment's button on CharacterPanelSkillPanelController. The picker panel must be active and offer exactly two buttons. I invoke the first one and expect the specialization to become DLC_SKILL_JANITOR_SPEC_VENDOR. That assumes the vendor is listed first. If the order comes from the database declaration order, declaring vendor before manager in the addon should make it first, but I need to confirm that.

The test should pin down six things: the hiring and specialization of the manager, his automatic role as every janitor's supervisor, the exact scaled cleaning time, no exceptions during the run, the count of two choices in the picker, and the change of specialization after a click. It ends by stepping a couple of frames and exiting to the menu, and it is wrapped in DatabaseTests.Isolated like its siblings.